The grader's upgrade branches are hard to read. Each branch that turns a building into a new prefab once a production counter falls far enough (Tov_PROD[21] at or below -450 giving prefab 217, Tov_PROD[22] at or below -500 giving prefab 218) keeps the same three values under numbered local names. The numbers suggest a difference between branches that does not exist. I'd like these branches to use plain, consistent local names so they read the same way. Behaviour must not change at all.

Right now, inside grader, each threshold branch reads the rotation's Y angle, the position and the Prior value from BuildHere into locals. It then sets USER_UI.TerraCheck to 50, instantiates the matching prefab from USER_UI.singletone.BuildPrefabs with that position and a Y-only rotation, and copies Prior onto the new BLD. After that it hides BuildProperties, sets NeedRefresh and calls BuildDestroy. The only difference between the two branches is the counter index, the threshold and the prefab index. The locals, though, are called y2/position2/prior2 and y3/position3/prior3, which implies they are shared or differ in some way. They are not.

Each set of locals is declared inside its own if block, so the names y, position and prior can be reused in every branch. C# allows the same name in sibling blocks. It only rejects a name that clashes with a local in an enclosing scope. So I need to check that nothing at method scope is already called y, position or prior. There is probably an earlier branch above these that uses the plain names in its own block, which is fine. I also considered pulling the repeated body into a helper that takes the prefab index. That is a bigger structural change than asked for, and it would alter how the early exits after BuildDestroy are laid out, so I am keeping this to a rename.

Nothing else has to change. The thresholds, the prefab indices 217 and 218, the TerraCheck value and the call order all stay the same. A test would drive Tov_PROD[21] to -450 and Tov_PROD[22] to -500, each in turn. It should assert that the right prefab appears at the old building's position and Y rotation with the same Prior, and that the old building is destroyed.